Durations can be shown as a clock (hours:minutes:seconds) or as multi-part text, but there is no compact form that gives just the single largest unit, such as "2 years" or "1 day". Long ages read poorly. I want a display format that shows only the largest whole unit, counting a year as 365 days, with a "Long" name for the full format alongside "Short".

The format method returns early for HoursMinutesSeconds, building the clock string from span.Duration() with a leading "-" when the span is negative. Every other case falls through to the DoubleTimeSpanValuesToShow path. TimeSpan has no year component, so I define a year as 365 whole days of TotalDays and truncate. Below that, I take the first nonzero of the duration's Days, Hours, Minutes and Seconds components, and otherwise report seconds. I place this check right after the clock branch, before the DoubleTimeSpanValuesToShow logic, so that setting cannot affect it. I reuse the same sign handling as the clock form. The result is singular only when the value is exactly 1. Leap years are ignored on purpose.

In the enum I add the new member right after HoursMinutesSeconds, before the aliases. Long is an alias of Full, as Classic already is, so it adds no new underlying value.

Tests should cover several cases:
- exactly 365 days gives "1 year", and 364 days gives "364 days"
- singular against plural
- negative spans keep the "-"
- zero and sub-second spans give "0 seconds"
- an hours-only span gives hours

Callers that list or serialize the enum names probably need a look.